In the wizard's grid, a click that carries Ctrl or Shift, or a click while the grid view is busy, is still treated as a checkbox toggle unless both happen together. That breaks Ctrl/Shift multi-selection. Either condition alone should leave the click to the grid.

The click handler casts the sender to a DevExpress GridView and bails out early only when the view is not in its default state and a modifier key is held at the same moment. So a plain Ctrl-click or Shift-click on an idle view falls through into our own checking logic (the part that sets isChecked). Likewise, any unmodified click while the view is busy, for example editing or dragging, falls through. The comment already states the intent, "modifier keys while busy", but the intent is really that either condition should hand control back to the grid. The combined condition with and is the bug.

The fix is to turn the and into an or, so that either a non-default IsDefaultState or ModifierKeys other than Keys.None returns early. I'll reword the comment to match. A test should check three cases. First, a Ctrl-click and a Shift-click on an idle view leave the check state unchanged and let the grid select. Second, a plain click during a busy state does nothing in our handler. Third, a plain click on an idle view still toggles as before.